The startup-failure test only checks that the failure reason appears somewhere in the response body of the updates list and check calls. It would still pass if the reason were buried in an HTML page or a stack trace. The test should confirm that the reason comes back exactly, as the "message" field of a JSON body, for both the 500 and the 400 responses.

Right now the test reads each response as a raw string and asserts that `why` is contained in it. That is a weak check. Any body that mentions the text passes, whether it is a formatted error page, a log dump, or JSON with extra noise around the message. What clients actually depend on is the JSON shape, so I want the test to parse the body and pin the exact value.

I'll read each body with ReadFromJsonAsync<JsonElement>, take the "message" property, and assert it equals `why`. The status code checks stay as they are: InternalServerError for the list call and BadRequest for the check call. I am using a JsonElement rather than a typed DTO so the test does not tie itself to a response class. The file probably needs the System.Net.Http.Json and System.Text.Json usings, and that still needs a look. One edge case is a body that isn't JSON or has no "message" property. Either will now throw during parsing or in GetProperty, and that is the right way for the test to fail.